When I stop steering after a drift, the car body doesn't settle back to level. It ends up with a small leftover yaw and roll, sometimes past neutral. After the input is released, the lean should return to exactly zero on both axes, so the car looks straight and drift effects don't pile up over repeated slides.

Right now returnDrift works on four accumulators. While rotAmountLongL is negative or rotAmountLongR is positive, it rotates thisBody around Z by a fixed rollReturnSpeed each frame. It does the same for rotAmountL and rotAmountR around Y with driftReturnSpeed. The last step is always the full speed, even when the remaining amount is smaller. So the accumulator crosses zero, and the body over-rotates by that fraction. The error stays in the transform even though the accumulator stops the loop. I'll clamp each step to the smaller of the return speed and the distance left to zero. That lands the body and the counter on zero together. Zeroing the accumulator after the fact wouldn't undo the extra rotation, so that doesn't fix it.

Each branch still fires only on its own sign. An accumulator already at zero does nothing. The test that steers and then lets go for 40 frames should expect yaw and roll within a tight band around zero, not the loose negative range. The skidmarks null checks in startCar that test the wrong field also need fixing alongside this.